The "learn more" action on the drill-discovered toast opens the settings menu's wiki page using a hard-coded "wiki" string, both when opening the menu and when fetching the page content. If the page identifier ever changes, this link silently breaks. It should refer to the wiki page through the shared menu settings definition.

Right now the toast callback calls UserInterface.instance.menu.Open("settings", "wiki"), then asks the MenuSection for GetPageContent("wiki"). It then finds the Dictionary and Papers sliders under that page and slides the dictionary to the relevant section. The problem is the literal "wiki" written twice. It duplicates the page name that the settings menu owns. A rename there would leave this callback asking for a page that doesn't exist, and that would only show up at runtime when the user taps the toast.

I'll point both uses at BradaLix.UI.Menu.MenuSettings.pageWiki, so the identifier lives in one place. I still need to confirm that the settings menu itself registers the page under that same value. Otherwise the lookup would fail at runtime. The "settings" section name and the "Dictionary"/"Papers" child names stay as literals for now. Behaviour should be unchanged: a quick check that tapping "learn more" still lands on the wiki page with the dictionary slid to the discovered drill's section is enough.